The logging helper is called as ErrorLogger.ErrorLogger(...): a method with the same name as its class. It reads awkwardly and confuses both readers and tooling. Give the method a name that says what it does, and update every catch block across the add-in to use it.

In this file, two catch blocks report failures through ErrorLogger.ErrorLogger. Each passes two StringTable entries, ex.Message and the exception itself, then carries on with its fallback: it returns lista in one case and handles a null datos in the other. The same call pattern repeats across many namespaces, including Finishes, Floorplan, App.BrickEdges, Addin.BrickPlacement and ViewTemplateDefaults. One Finishes call reaches the helper through Diagnostics2.ErrorLogger. A method that shares its class's name is not allowed in C# source, and it reads like a constructor. I am renaming it to LogException because that name states what it does.

The arguments and control flow stay exactly as they are, so this is purely a rename. I considered keeping the old name as a forwarding wrapper. I am not doing that, because it would keep the confusing call shape around. Instead I am updating every call site together, including the files not listed here. After that I need to search for any remaining uses, including the fully qualified Diagnostics2 form. The test that matters is simply that the solution compiles with no ErrorLogger.ErrorLogger references left.